Barcode cells are drawn in the wrong place or at the wrong size. Both the barcode background and the barcode bars come out misplaced, unlike the other content types drawn in the same code. Barcodes need to line up exactly with their cell rectangle.

Two barcode paths in this draw code pass `a.conv(rect)` to `BarcodeDraw.drawBarcodeBackground` and `BarcodeDraw.drawBarcodeRgn`, where the other content branches nearby get the rectangle as given. The likely cause is a double conversion. The barcode helpers probably apply the same unit or coordinate conversion themselves, or `rect` is already in the target space by this point. Either way the rectangle gets shifted or scaled a second time. So I'll pass `rect` directly at both call sites. That keeps barcodes consistent with the other content types and leaves the conversion in one place.

The other option is to strip the conversion out of `BarcodeDraw`. Only these two call sites are changing, but I still need to check how `BarcodeDraw` treats its rectangle now and make sure no other caller depends on the old contract. A test should draw a barcode cell at a known non-zero offset and scale. It should confirm the background fill and the bar region cover exactly the cell rectangle, both for the background path and for the region path that takes `textBase` and `lineH`.